Several enums in AppFrameWork declare extra names that are only aliases for an existing value. Examples are the lowercase and prefixed spellings of DEBUG in DebugModeType, alternate spellings of CoexMitigation and EndOfCharge, DEPTH_NONE, nd/ack, and mixed-case Connected/Disconnected and Rising/Falling. Because each value has several names, code spells the same value in different ways, and the text produced for a value is unpredictable. That text ends up in logs and in generated column headers. We want one name per value in these enums, and all callers should use that name.

Today these enums hold duplicate members, each assigned to another member of the same enum. Custom_2 equals FW_FPGA_FullReset. COEXMITIGATION, EndofCharge and endCharge repeat CoexMitigation and EndOfCharge, even down to the copied Description attributes. DebugModeType has five spellings of DEBUG. DEPTH_FIELD has DEPTH_NONE. The acknowledge enum has DSR_ND, nd and ack. The edge enum has Falling, Rising and eNoEdge pointing at FALLING, RISING and NO_EDGE. The connection enum has Connected and Disconnected beside CONNECTED and DISCONNECTED. The compiler accepts all of this, but when two names share a value, .NET does not guarantee which one ToString or Enum.GetName returns. The bin-export code builds headers with $"Bit{bit.BitValue}_{bit.edgeType}", so the header text depends on that unreliable choice. Meanwhile callers mix EdgeType.Falling with EdgeType.FALLING and EthernetConnectionState.Connected with CONNECTED.

I am removing the alias members instead of marking them obsolete. An obsolete alias still takes part in the name-lookup ambiguity, so it would not fix the header or log text. In each enum I keep the member that carries the value, or the one the others point to. The Description strings of the kept members stay as they are, so anything keyed off GetEnumDescription still gets the same text.

Every use of a removed name has to move to the kept name. In the files I am touching, that means the eye-diagram and bin-sorting code moves to EdgeType.FALLING/RISING, and the exerciser start/stop and the controller connection check move to EthernetConnectionState.CONNECTED/DISCONNECTED. The compiler will catch the remaining direct references. What it will not catch is string-based lookup: Enum.Parse, or settings and trace files that stored names like "Debug", "Falling" or "Connected". Those probably need a look, and may need a case-insensitive parse or a mapping so that older saved names still load. A few other aliases still exist in these enums, such as the edge shorthands and ERROR = Error. I am keeping them out of this pass and noting them for separate review.

A test should check each affected enum in two ways. Every defined value should map to exactly one name, and ToString for FALLING, RISING, CONNECTED, DISCONNECTED and DEBUG should return those exact names. It should also check that the exported bit headers come out as Bit1_FALLING and similar.